This file no longer builds against the current WSD9 enumerations. It still compares communication results, display modes, masstrack types and clock-sync states by member names that the enums no longer carry. Other modules in the solution have the same problem under different stale names. I want this file to use the enum members that exist today, mapping each old name to the member with the same meaning. Read/write completion, access-denied handling, item value formatting, masstrack list building and clock read/sync reporting should behave as they did before. Fixing this restores the build and keeps result handling consistent across modules.

This file checks the outcome of every asynchronous transmitter call against WSD9ComHistoryEntry.ComErrorEnum. The parent-item, user-item and software-version read/write completions, auto-connect, date/time sync and read, and the config-changed handler all compare e.Result to ceSuccess. They branch on ceAccessDenied to raise OnItemReadDenied or OnItemWriteDenied. When a failure has to be passed back to OnCompleteUser, they build a new WSD9AsyncCommEventArgs with ceCriticalError. The value formatter switches on WSD9Utility.ItemDisplayMode using NameOnly, NameValue and ValueAndUnit. The masstrack rebuild filters items by MasstrackTypeEnum.File and Field. The clock handlers report WSD9SyncClockEventArgs.SyncClockEnum.Error or AccessDenied.

The enums now use other member names, probably after a change in the shared WSD9 layer. The other modules show the current names: the communication result is Ok, and access denied is AccessDenied. The display modes the other modules use are ValueOnly, UnitOnly and ValueAndUnit. Nothing in this file's logic is wrong. It just refers to members that do not resolve any more, so every reference has to move to the member with the same meaning.

The real work is getting each mapping right by meaning, not by name. ceSuccess becomes Ok, and ceAccessDenied becomes AccessDenied. For the generic failure reported back to the caller, the closest member is UnkownError. The spelling is unclear, but I use it exactly as the enum declares it. For display modes I check what each branch does. The old NameOnly branch returns lUnit.Title, or an empty string when there is no unit, and it blanks list titles, so it maps to UnitOnly. The old NameValue branch returns the value through PasswordControl with no unit, so it maps to ValueOnly. ValueAndUnit keeps its name. The early "?" guards for a null value or a dirty item also skip the unit-only mode, so they move to UnitOnly as well. For masstrack, the loop commented "all items not in itemlist" used File and becomes Constant, and "all items in itemlist" used Field and becomes Variable. For clock state, the general failure Error becomes NoAnswer, and the access-denied case becomes WriteProtected. That fits, because a denied date/time write means the clock is protected.

I considered adding aliases or a translation layer so the old names keep working. That would leave two vocabularies for the same results, and the other modules are already moving to the declared names. A straight rename keeps one set of names everywhere. Comments that mention the old names need the same update: the note that failures reach the user as a critical error, the NameOnly remark in the list-title branch, and the summary of onReadTimeComplete that says Error is reported.

A few edge cases need care. onReadTimeComplete creates its args with the failure state before testing the result, so that default must become NoAnswer too. Otherwise a short date or time string would report something different. The config-changed handler tests for not-Ok, and that inequality has to stay an inequality so BaseValue is still reset to 0 on any failure. The access-denied path in the user-item handlers must keep letting the host set Cancel before any error is sent. Only the compared member changes there. Any remaining references in other files still need a look.

Tests should first confirm that the project compiles. Beyond that, they should pin down GetItemValue output for each display mode: unit title or empty for UnitOnly, bare value for ValueOnly, and "?" for null or dirty items outside UnitOnly. They should check that a denied date/time write raises OnSyncClock with WriteProtected while other failures give NoAnswer. They should also check that a failed parent read reports UnkownError to OnCompleteUser.